The split source text is held in AppState fields named as page and header parts (pageText, pageLines, headerText, headerLines, pageIndex, headerIndex). They really hold the portrait and landscape sections of the file. The misleading names make index arithmetic like the panel write-back hard to follow and easy to get wrong. The names should say portrait and landscape.

Today the loader splits sourceLines on the first line containing the orientation="1" attributes marker. Everything before that line goes to pageText, and the marker line plus everything after it goes to headerText. Each line gets '\n' back, so both split arrays end with an empty entry. In the write-back, a panel named "pa_portrait" uses pageIndex directly. Any other panel uses pageLines.Length - 1 + headerIndex, because the landscape section starts right after the portrait lines. The arithmetic is correct, but "page" and "header" hide what it means. The flag in the loader is even called Count.

I am renaming consistently to portraitText/portraitLines/landscapeText/landscapeLines and portraitIndex/landscapeIndex, and the flag to Landscape. I am not changing any logic. The comment about the trailing empty entry has to name portraitLines now. Every reader, including tempFields assignment and the pb_p_/pb_h_ branches, has to switch too, and the AppState declarations need a look. A test should pin that writing a landscape field still updates the same sourceLines index as before.